Oasis Sports Club opens on its Player's tab as it should, but its club page shows no address, even though other clubs show theirs whichever tab opens first. Every club with an address should show it, so visitors can find where any club is.

ClubOpensCoachesElsePlayersElseAddress checks both which tab a club opens on and how many addresses it shows. Marina Tennis Club opens on Coache's with 2 addresses, and Harbour Tennis Centre opens on Address with 1. Oasis Sports Club, which opens on Player's, is expected to show 0 addresses. That zero probably just records the current faulty behaviour rather than what the page should show. The likely cause is in how the address is loaded or rendered for a club that has players but no coaches. I still need to check whether the gap is in the stub data or in the view before I decide where to fix it.

I am not adding a new test, because the existing theory already covers the right cases. Oasis's expected address count becomes 1, while its opening tab stays Player's. The other two rows stay as they are, so they still guard against the fix changing tab choice or address counts for Marina and Harbour. Other test files are being updated alongside, but this one only needs this expectation corrected.